The debug handlers that show a vehicle's speed, state and moveDoors.ini line keep the state value in a local with a misleading name (here `sender1`, which reads like an event sender). The same local has a different name in every copy of the script. It should have one clear name everywhere, so the handlers read the same and are easier to maintain. The behaviour must not change.

In both key cases, the handler reads the current vehicle's entry from ./scripts/moveDoors.ini through ReadSettings. It first stores that line in a local called `sender1`. If the line is not "NADA" and field index 9 equals "1", it overwrites the local with `bOn.ToString()` and passes it to Game.DisplayText as the "State:" part. The name `sender1` is unclear: it suggests the event handler's `sender` parameter, but it holds the door/brake state being printed. The other variants of this script use `Test`, `useOn`, `data`, `Status` and `vl` for the same value, and I'm renaming those all to `state` as well.

This is a pure rename, so I keep the `var` declaration and the odd pattern of first assigning `vehLine` and then overwriting it. Cleaning those up would go beyond the goal of consistency. I need to check that nothing else in each enclosing scope is already called `state`, since a clash would stop the build or shadow a name. Both blocks declare the local inside their own braces, so the two declarations don't collide with each other. No test is practical for in-game text. A compile check plus a glance that the displayed string, including the trailing " | " in the second case, stays identical is enough.